An enemy with no path is supposed to head off camera, away from the player. Two things go wrong. An enemy sitting exactly on the player ends up with NaN movement. Flying enemies fly toward the player instead of away. Both should flee the player reliably.

When an enemy's Path is empty, the code takes the vector from the player to the enemy, normalises it, and projects a destination one full LevelExtents diagonal away. If the enemy sits exactly on GameplayScreen.PlayerGork's position, that vector is zero and Normalize produces NaN components, so the destination is garbage. Separately, the Flies branch clears the path and enqueues the player's own position instead of the computed destination. A flier therefore passes over the player rather than escaping.

I'll guard the normalise with a zero check. The zero direction then leaves destination equal to the enemy's position, and the enemy effectively waits a frame until the two separate. That seems better than inventing an arbitrary direction. The flying branch should enqueue destination, so fliers go straight away over walls. A test should put an enemy on top of the player, flying and not, and check the resulting path target is finite and not toward the player.